Every scene test class (Profile, Prologue, Title, Shop, Home and others) carries its own private helper that loads a scene through the shared test host and then runs two more frames, so the test gets the scene after its Start. These helpers are copies of each other with only the type and scene name changed. The shared loader should let a test ask for the scene back with extra frames already run, so each test can get a started scene in one call. The duplication should go, and existing callers that want the scene before its Start should keep working unchanged.

Right now GameHost.Load<T>(name) calls Utils.FastLoadScene on cSystem.SceneCtrl, runs one frame, and returns FindObjectOfType<T>(). Its comment says it hands back the scene before its Start. Each test class that needs a started scene wraps this call: OpenProfile, OpenPrologue, OpenTitle, OpenShop and OpenHome all call Load, then Frames(2), then return. They differ only in the type and the string, and each has the same comment about getting the scene "after its Start".

The duplication is there because Load has no way to run frames after the scene is found. I'll give Load an optional int frames parameter that defaults to 0. The method will still load, run one frame and find the scene, and will then call Frames(frames) before returning it. The order matters. The scene has to be looked up right after the first frame, as it is today, and the extra frames run afterwards. Then Load<T>(name, 2) does exactly what the helpers did: Load, then Frames(2). Doing the lookup after the extra frames would probably still find the same object, but keeping the current order is the simplest way to be sure the behaviour stays equal. With the default of 0, existing callers of Load that want the pre-Start scene don't change. That depends on Frames(0) running nothing, which I should confirm in GameHost.

I could instead add a second public method such as LoadStarted<T>. That would put yet another name on the host next to Open and Load. A frame count is more general, and its doc comment can note that 2 means after Start, so that knowledge lives in one place and is not spread across test classes. The doc comment on Load needs updating to describe both uses.

After that, every helper gets deleted and its call sites become Load<T>("Scene", 2). In ProfileTests that is the helper plus four call sites. The Prologue, Title, Shop and Home test classes need the same treatment. Other test classes may have the same pattern too, so I should search for remaining "Load<" followed by "Frames(2)" and convert them as well. The panel helpers in ProfileTests, OpenPanel and ClosePanel, are a separate concern and stay as they are.

No new test is really needed. The existing scene tests are the check: they assert state that only holds after Start, such as the editName text being "ゆう", TRANSITION appearing in SentEvents, and the Title debugInfo. If they still pass, the refactor kept its meaning. Tests that call Load without a frame count will confirm that the default still returns the scene before Start.